The main configuration window and the "Отладка" debug window ignore the position the application gives them. Windows places them at its own default cascade spot when they open. They should appear exactly where the program puts them, so the layout stays predictable between sessions.

The main form's setup code sets the timer, ClientSize (880×545) and the controls, but never sets StartPosition. The debug form, a RichTextBox docked to fill a 600×300 client area, does not set it either. With the WinForms default, WindowsDefaultLocation, any Location assigned before the form is shown is overwritten when the handle is created. That is probably why the windows land somewhere other than intended. I want StartPosition set to FormStartPosition.Manual in both constructors, next to ClientSize, so a Location assigned before Show is kept. CenterScreen or CenterParent would also give a fixed spot, but they would override an explicit Location in the same way, so Manual is the right choice.

Where Location actually gets assigned still needs a look. If nothing sets it, Manual leaves the form at (0,0). A saved position also needs checking against the current screens, so a window can't open off-screen after a monitor change. A test should set Location, show each form, and confirm that Location stays the same.